The AMQP services pass a device address into the shared message-sending helper through a parameter called "routing key". The name hides what is actually handed over, which is the device address. The argument should be named for what it carries, so call sites read honestly, with no change in which messages go out.

Today each regime operation (ActivateAsync, DeactivateAsync, ToggleAsync) checks the component type and then calls SendMessageAsync with the service name and operation name. It supplies the same DeviceAddress twice: once as the first argument and once through the named argument routingKey. The process service's OnAsync, OffAsync and ToggleAsync do the same with processAddress. The value is a DeviceAddress, not a key string, so the name misleads anyone reading these calls.

I am renaming that helper parameter to address. Because every caller passes it by name, every call site must change along with the helper, or the build breaks. I keep it a named argument rather than switching to positional. The helper probably has other optional parameters, and a name at the call site makes it clear which slot the address fills. I still need to search for other services that call SendMessageAsync with routingKey. A test should confirm that each operation still sends to the same device address as before, and that a wrong component type is still rejected.